Many tests repeat the same two-line setup: a 5-unit debit cheque and then a matching 5-unit credit cheque, so that the generated upload balances. The duplication hides why the pair exists and makes it easy to change one copy and not the others. The setup should be one self-explaining step that states its intent, while each test keeps exactly the data it has today.

In EmailTests, both Unattended_run_mails_the_report_to_the_success_or_the_failure_address and Command_line_chooses_unattended_or_desktop_mode call bench.AddCheque twice: once with 5D and once with 5D and blnCredit:=True. The unattended test does this twice, first with DEV1.1/DEV1.2 and later with DEV1.3/DEV1.4. GenerationTests has the same pattern too. The pair only exists so the upload balances without a credit note, but nothing at the call sites says so. I'll put that intent into one TestBench method, AddBalancedPair, which takes a debit ID and a credit ID and has a summary comment that explains why. A wider helper that also takes amounts isn't worth it, since every caller uses 5D. The tampered 7D cheque in the bad-files test stays a plain AddCheque call.

Everything else has to stay the same. The IDs keep their debit-then-credit order, because the assertions on device serials such as "DEV1" and on output names such as the "_I.zip" suffix depend on the files those calls produce. I'll update every copy in EmailTests and GenerationTests. No new test is needed: if the existing ones still pass with unchanged assertions, the refactor is correct.